The business-layer test file for the adverse-event cards carries three tests that no longer earn their place. They cover the logistics discussion being saved on an admin card, the drug form's reaction-name and HIS drug lookups, and device cards being saved and logged on submit. They lean on details such as direct inserts into the HIS drug dictionary and fixed field names read back row by row. I want them taken out so the suite stays focused and keeps passing as the card pages evolve. Coverage should not quietly drop for behaviour no other test protects.

Right now this file has a logistics test, LogisticsDiscussionIsSavedOnTheCard. It adds an admin card for 张三 and checks that GetCardDataByCardIdTL finds nothing under that card number at first. It then saves DISCUSS_DATE, DISCUSS_HOST and DISCUSS_MEASURES through ALogisticsAdverseBLL with a Transfer, runs ExecuteAll, and reads the host and date back. It also checks that PrintTL returns the patient name. The drug region has DrugFormListsReactionNamesAndHisDrugs. It calls GetDrugBadActionName with pinyin and Chinese filters, inserts a random drug into HIS.DRUG_DICT with raw SQL, and looks it up through GetDrugName and GetMzDrugName. The device region has DeviceCardsAreSavedAndLoggedWhenSubmitted. It checks the SM-prefixed card number, the initial-review opinion text, and the reporter and patient fields that the process page reads.

The maintenance burden is what prompts this. These tests reach into several layers at once, and the drug test leaves rows in HIS.DRUG_DICT that nothing cleans up. The tests also pin exact column positions, such as column index 4 for the drug name, and exact opinion strings. The same session also drops the transfusion cancel-and-search test from another file, while other files gain tests that go through the posted pages. So I read the aim as pruning these business-layer checks rather than rewriting them here.

I could fix each test in place, for example by cleaning up the drug row or dropping the positional index. That keeps brittle tests around for behaviour that is probably better exercised through the page endpoints. I have not confirmed that every assertion here is already covered elsewhere, though. The discussion fields, the PrintTL patient name, and the REPORT_DAPT_* and PAT_IN_HOS_ID mapping still need a look before I let them go. If any of them has no other guard, I should say so rather than silently lose it.

Removing the tests means checking what becomes orphaned in this file. AddAdmin, NewAdmin, AddDevice, NewDevice, Opinion, Today, the DrugBll reflection handle and CardNos are all used by the removed tests. I need to check whether each still has other callers before deciding to keep or delete it. Leaving an unused private helper is harmless to the build but clutters the class. The other tests in these regions stay as they are, for example the drug UpdateCardState check that expects false for "DE-NONE".

Each removal sits just before an #endregion. I want to keep the region markers intact and not leave stray blank lines that make the file look half-edited. I also need to confirm that no other test depends on data these tests set up, since test order in xUnit is not guaranteed anyway.

No new test is needed for the removal itself; the point is a passing, smaller suite. What I do want pinned is that the behaviours still matter where they are checked: cards save and read back through the pages, and cancellations exclude cards from searches. If that coverage lives in the page-level tests, running the whole suite should show nothing important was tied only to these three.